The UI test helpers give no way to check what a form has actually drawn. Tests for the graphics samples (Grafik2, Grafik8, Movie2A) need to assert pixel colours on a form or control after a button click. Separately, every test file repeats the same imports, which is noise.

The Ui module already gives tests ways to show a form, click its buttons, pump messages with Application.DoEvents and queue answers for prompts. None of that reveals what was painted. The graphics samples draw straight onto the form or a label in click handlers rather than into a kept bitmap, so asking the control to render into a bitmap would probably trigger a fresh paint and miss those drawings. I'll add a Screenshot(c As Control) that uses CopyFromScreen from the control's client origin, via PointToScreen, for the size of its ClientSize. That gives what is on screen now. It relies on the form being shown, unobscured and on screen, and on the click having been pumped first. Pixel coordinates then match the control's client coordinates.

The new tests will read fixed pixels: line points and pen colours for Grafik2, dome and window colours for Grafik8, the circle on Label1 for Movie2A. Xunit, System.Reflection and System.Windows.Forms should become project-level imports so this module and every test class can drop their own Imports lines. Bitmap and Graphics also need System.Drawing, which the project imports probably need to include.